When plan-based management is enabled, any user who reaches the position edit page can change a position. That includes the position the user holds, and positions in org units the user does not lead. In that mode, editing should be refused with a clear message unless the user is the principal of the position's org unit. Users should also not be able to edit their own position.

Today the save handler reads txtPositionName.Text, loads Position for m_positionid, and goes straight to the rename path when the name differs. No permission check happens first. When BaseInfo.GetPlanManageModel() returns "1", the org structure is owned by unit principals, so I need to gate the save right after the Position is loaded and before any change. I first walk WebUtils.CurrentUser.Owner.Positions, and if any ID matches m_positionid I block the edit. Then I check PrincipalPosition.IsPrincipal(user.Owner.ID, position.OrgUnitID). Each failure writes an alert plus window.close() into lbscript and returns early, using localized messages from HRResource.GetResource.

The self-position check comes first because it is the more specific message. A principal still cannot edit their own post. When the model is not "1", behaviour must stay exactly as before. I should confirm the two new resource keys exist. Tests should cover each rejection path and one successful edit by a principal in plan mode.